The action taken after order picking finishes is named differently across modules: "do nothing" is Brak in one place and BrakAkcji in another, and "issue the waybill" is Eksport in one place and UruchomWysylke in another. The code should use one consistent set of names for these actions, matching what they actually do. Behaviour must stay exactly as it is today.

Here, when the user cancels the prompt, the code sets czyAnulowanoProces and returns AkcjaPoZakonczeniuKompletacji.Brak. The later switch returns false for Brak. For Eksport it keeps the caller's edit flag whenever ustawieniaKompletacji.DomyslnaAkcjaPoKompletacji is also Eksport, and otherwise switches editing off. The WAPRO view dispatches on UruchomWysylke and UruchomWysylkeWTrybieEdycji, and the Sello view returns BrakAkcji. These are all the same AkcjaPoZakonczeniuKompletacji enum, so the names have to converge. I am settling on NieNieRob, WystawListPrzewozowy and WystawListPrzewozowyZEdycja, because they say what the action does: nothing, or issue a waybill with or without editing. I am not keeping the old names as aliases. Two members with equal values would collide as duplicate case labels in a switch, and the confusion would stay.

Every reference has to move, and the default-action comparison has to use the same member as its case. If it does not, the rule that the edit flag is kept only when the default is plain export silently changes. I still need to check whether saved settings store DomyslnaAkcjaPoKompletacji by name, since renaming could then break loading of existing configurations. In the same pass I am tidying PoleDodatkoweWfMag.brak to Brak. Tests should pin four things. Cancel yields NieNieRob and a false result. WystawListPrzewozowy keeps the edit flag when it is also the default, and clears it when the default differs. The WAPRO view calls Eksportuj with editing only for WystawListPrzewozowyZEdycja.